The tag enums behind the SDK's TLV wire format are getting clearer member names: the outer wrapper tags for IP and MAC address entries, the inner IP and MAC value tags, and tags in the camera, multi-user, audio and telnet enums. The serializers still use the old names, so the SDK stops building once the enums change. Every serializer and deserializer needs to follow the new names. The bytes on the wire must stay the same, because devices and stored data expect the current tag values.

This network security serializer writes each configured IP address and MAC address as a nested TLV. It serializes the inner record with IPAddressSecurityInfo.SerializeIPAddress or MACAddressSecurityInfo.SerializeMACAddress, then wraps it in an outer tag: NetworkSecurityPropertyTag.IPAddressInfo or MACAddressInfo. The deserializer's switch matches those same two tags, reads the length and payload, and decodes each entry into networkSettings.IPAddressList and the MAC list. The comments say the nesting deliberately mirrors SerializeIPAddressCollection and SerializeMacAddressCollection, so the outer tags have to stay identical across all of these classes.

The enum members are being renamed, so I switch both the writer and the switch cases here to MainIPAddressTag and MainMacAddressTag. The collection serializers and their deserializers in the IP and MAC classes move to the same names in step. Those classes also move their inner tags from IP and MAC to IPAddress and MACAddress. If I updated only some call sites, the build would fail. Worse, a hand-substituted literal could leave writer and reader disagreeing. So I keep every reference symbolic rather than falling back to raw byte values.

The real risk is the numeric values. The deserializers compare raw bytes, and some check Enum.IsDefined against the int tag. If any renamed member also got a different value, existing payloads would silently stop matching. I still need to confirm in the enum definitions that each value is unchanged. A test should round-trip network settings holding several IPs and MACs through this class. It should also assert that the outer tag bytes equal what the collection serializers emit, and check the expected literal byte values, so that a future renumbering fails loudly.